SystemSettingService.Add and GetById log store failures and then swallow them. A failed insert therefore looks like success, and a failed lookup returns an empty default setting. Callers need these errors to reach them, still logged, so they can tell a failure from a real result.

Right now Add catches any exception from the provider, logs it through the shared static logger, and returns as if the insert worked. GetById does the same, then falls through to return a new SystemSetting. A caller gets a blank object it cannot tell apart from a real row, and a null check does not help. GetSystemSettings already lets provider errors through. I'll keep the logger.Error calls and rethrow with a bare throw so the original stack trace survives. I'll drop the fallback return, and update the doc comments. Wrapping the error in a new exception type would leave the logging in place but change what callers catch, which I don't want. The log and ConnectedSystem services and GetLogPage have the same swallow-and-default pattern, so they get the same treatment. The null Mobil trim is a separate small fix.

The test should break the store for real rather than mock it. I'll rename the SystemSetting table, then assert that both Add and GetById throw. The rename gets restored in a finally block so later tests keep a working table. I'll use ThrowsAny<Exception>, because the exact provider exception type doesn't matter here, only that something reaches the caller.